The Gradle resolver test still points at `ScaResolverJobsTests.RepositoryRoot`. That test class is being renamed to `ScaResolverRunTests`, so once it is, the Gradle test will not compile. It needs to use the renamed class so the test suite still builds and the stubbed Gradle test still runs.

This Gradle test builds a temporary project with a `core` subproject. It then puts the repository's `stubs/bin` folder at the front of `PATH`, so `GradleService().ResolveDependencies` uses the stub gradle and not a real install. It finds the repository root through the static `RepositoryRoot` member on `ScaResolverJobsTests`. Since that class is being renamed to `ScaResolverRunTests`, the reference has to follow. This is a one-identifier fix and the behaviour stays the same.

I could move `RepositoryRoot` into a shared helper so tests stop depending on another test class. That is a bigger refactor than this rename needs, so I keep the existing pattern. Other tests probably reference the old class name too, so I still need to search the project for `ScaResolverJobsTests` and update each use. The fix is confirmed when the suite compiles and this test still resolves the stubbed rows.